In the method that applies an activation change to KDS terminals and queues, the two lookup tables built from the plugin configuration are called affectedTerminalsDict and affectedQueuesDict. Those names make them sound like the affected items themselves. In fact they hold every configured terminal and queue, keyed by code. This is easy to misread next to the real affected collections. I'd like the locals renamed to describe what they actually hold. Behaviour must not change.

Right now the method builds two dictionaries from pluginConfiguration. The first holds terminals with non-blank codes, grouped case-insensitively with the first one winning. The second holds all queues across QueueGroups, grouped by exact code, again with the first one winning. The method then loops over the affected terminal codes and over affectedQueues. For each code it calls TryGetValue on the matching dictionary, sets IsActive from request.IsActive, and sets isTerminalChanged. The trouble is the naming. "affectedTerminalsDict" and "affectedQueuesDict" suggest the dictionaries contain only the affected entries, yet they are full indexes of the configuration. They also sit right beside loop variables like affectedTerminalCode and the affectedQueues collection. A reader can easily assume the filtering already happened when the dictionary was built.

I'll rename them to terminalsByCode and queuesByCode. These names say exactly what the dictionaries are: all configured items, keyed by code. I'll update the two TryGetValue call sites to match. The dictionary construction stays the same, including the OrdinalIgnoreCase comparer for terminals and the exact grouping for queues. The existing comments about blank codes and duplicates still apply unchanged. Both are locals, so nothing outside the method is touched. No new test is needed. Existing tests around activation toggling should keep passing as they are, since the rename must not alter which config entries get updated.